The ServiceWrapper<T> constructor takes its application server host and port as parameters named valueA and valueB. The doc comment has to explain which is which. Callers should be able to read the meaning of each argument from the parameter names alone.

ServiceWrapper<T> builds a net.tcp endpoint address by joining "net.tcp://", valueA, ":", valueB, "/" and typeof(T).Name. It then wraps the channel in TransportFaultProxy using the binding's SendTimeout. The names valueA and valueB carry no meaning, so the summary comment spells out that one is the host and the other the port. I plan to rename them host and port, use those names in the address string, and shorten the comment to match. This keeps the meaning in the signature, where callers and IntelliSense show it, rather than only in prose. The order of the parameters and the address format stay exactly as they are, so no caller has to change.

The KNmComps class has fields g_valueA and g_valueB that store the same pair for InicializaServer. I want to rename those to g_host and g_port in the same pass so the names match across both places. Its public Set_Appserver(valueA, valueB) parameters can stay as they are for now. Because only names change, a test needs to show just one thing: the endpoint address for host, port and contract is the same as before.